Several scripts still wrap Instantiate calls in explicit casts or "as" conversions left over from the non-generic API. The credits list is one of them. These redundant casts clutter the code and hide type mismatches. We want them dropped so the typed prefab's own type comes back directly.

In CreditsList the job heading and each person's name are created with (Text)Instantiate on creditsManager.jobTextPrefab and creditsManager.nameTextPrefab. These casts only make sense if the prefab fields are typed more loosely than Text. They are probably declared as Text, in which case the generic Instantiate<T> overload already returns Text and the cast does nothing. Because the result is assigned to a Text variable, I need to confirm the field types; otherwise dropping the cast would not compile.

I'm choosing to remove the cast rather than swap it for "as Text". An "as" cast would silently yield null on a mismatch, and a hard cast would only push the failure to runtime. The typed overload catches a mismatch at compile time. The same cleanup applies in FishSpawner, TournamentManager and Explosive, where GetFishPrefab, tournamentPlayerPrefab and the particle fields need the same check. Behaviour shouldn't change, so a check that the credits list still lays out and translates its entries is enough.